The stopwatch script has accumulated redundant string handling that makes it noisy to read and triggers compiler warnings. Some variables are declared empty and then immediately reassigned, one is computed and never used, and one label assignment concatenates an extra empty string. The script should be cleaned up so it reads clearly and compiles without those warnings, with identical on-screen output.

Both the countdown and count-up tick methods build their display strings the same way. They declare a string as string.Empty and on the next line assign string.Empty plus a number to it. This applies to `yolanda` for seconds, `miloves` for milliseconds and, in the second method, `me` for minutes. The first method also builds `me` from `min` before clamping `min` to zero, and nothing in the lines I'm touching reads it afterwards. That makes it a dead local, which is probably where the warning comes from. In the setup code, the label text is `_sec + "" + string.Empty`, which adds two empty strings where one conversion is enough.

I'll fold each declaration and assignment into one initializer and drop the unused `me` from the first method. I'll keep `me` in the second method, since it presumably feeds the label further down. I'm keeping the existing concatenation style instead of switching to ToString or format strings, so the rendering can't change. The zero-padding checks on `yolanda.Length <= 1` and `miloves.Length == 1` stay exactly as they are. The label text for single-digit seconds and milliseconds, and the clamping at zero, should read the same before and after.